When two settlers are sent to the same building one after the other, the second one either arrives and is turned away or is called off on the way. Either way, leaving the state disturbs the first settler, who is still working there. For example, in the loadout building it resets the UI and the camera while the first settler is inside. The second settler should leave without touching the shared building or the first settler's session.

In the loadout state, Exit decides whether to restore the left and right GUI displays by checking loadout.busy. That flag belongs to the building, not to this settler. If Ada is inside and Cy's loadout state exits, Cy sees busy as true and tears down Ada's session, even though Cy never went in. The same pattern shows up in the refine state, which checks refinary.Busy, and in the tower state, which resets the tower. In those states the fix keys off a per-state flag such as isRefining or insideTower.

I'll add a private insideLoadout bool. Initialize resets it to false, it is set to true next to loadout.busy = true when the settler actually enters, and Exit checks it in place of busy. Checking busy together with some owner field would also work, but a local flag is simpler and matches the other states. The test should send Ada and Cy in turn, then check that Ada stays in Loadout, Cy goes Idle, and the Loadout panel is still up. It should also check that LoadoutExit still brings Ada back to Idle afterwards.